Several closing and child-form paths in this screen are hard to follow because two calls have unclear names: the helper on WalkupUnitRow that runs right after the form is hidden, and this form's handler for the parent window's resize event, which is detached when the screen closes. Other screens call the same helper, and one of them names it in a way that doesn't fit what it does. I want both to have names that say what they do, the same name everywhere, with no change in behaviour. Clearer names make the close-and-dispose ordering easier to review.

In closeButton_Click, returnToMainScreenToolStripMenuItem_Click and the two blocks that open GraphForm, the form first calls ChargeAccountPaymentsTableAdapter.Ⴗ(this, false, …), which probably hides it, and then WalkupUnitRow.Ⴍ with two integers. The close paths then notify masterFormCallBack, detach the resize handler ႥႣ through ManageExtrasTasksDialog.RemoveResizeHandler, remove the menu click handler, and dispose. The logic is fine. The problem is that Ⴍ and ႥႣ say nothing, so the hide, pump, notify, detach, dispose order is hard to check. Another screen calls the same helper under the name RefreshChargeAccountLines, which suggests something that doesn't happen there.

In this screen the helper is always called just after hiding and before the parent is notified or a child form is built. That pattern looks like letting pending window messages run, so I'll call it DoEvents everywhere, including in the screen that used the misleading name. I'll call the resize handler ResizeParentForm. The other option is to replace the helper with a direct framework call or a new wrapper. I'm not doing that: it would drop the two integer arguments, whose purpose I can't vouch for, and a pure rename keeps every call identical. Each call keeps its arguments exactly as they are, such as 1003, 945 and 90, 0.

The resize handler matters most. Detaching works with a fresh new EventHandler(...) only because delegates compare equal when they have the same target and method. If the method is renamed, the place where this form subscribes to the parent's resize event, probably in its setup code, must use the same method. Otherwise the detach silently does nothing and a disposed form keeps reacting to resizes. The method declaration in this form needs renaming too, and I should search for any other reference to ႥႣ or Ⴍ. The other screens rename their own resize handlers, and some their home-menu handlers, in the same spirit, and each subscribe/unsubscribe pair has to stay matched.

A test should confirm that after the close button and after Return to Main Screen, resizing the parent no longer reaches this form, the menu item no longer calls its handler, and the callback still receives the same form type. It should also confirm that opening GraphForm behaves as before.